Some variable and parameter names in the phone book code no longer say what they hold. The switchboard ranking takes any address but calls it "office", which misleads readers because the office is a special case inside that function. In GiveAll, booleans that report whether numbers were added are named as if they held the office and the captain. The names should match their meaning, and behaviour should stay exactly the same.

SwitchboardRank takes a NewAddress parameter named "office" and checks it with Employment.IsOffice. The office itself returns -1. Otherwise it looks at addressPreset for "CityHallLobby" and then at the isLobbyAddress and isLobby flags. Naming the parameter "office" makes the IsOffice check read as a tautology, and the doc comment already speaks of "an address". I'll rename it to "address" in every place it is used: the IsOffice call, the preset read and both lobby flags. In GiveAll, the results of AddDivision and AddCaptainHome are bools, and DivisionWhat takes a bool named "added". Yet the locals are called "office" and "captain", which suggests objects. I'll rename them to divisionAdded and captainAdded and update the log interpolation to use them.

This is a rename only. Comparisons, return values, the order of the checks, the flag assignments such as SwitchboardGiven and the log text stay the same. A local rename is enough here, and I don't need to change any signatures, because a parameter name matters to callers only if something passes it by name. That is probably not the case for a private method, but I'll grep to confirm. The same kind of tidy-up is happening alongside in CaseMail. No new test is needed beyond the existing behaviour. If a ranking test exists, it should still show the office at -1, the City Hall lobby ahead of plain lobbies, and the GiveAll log line unchanged.